A creature dropped into a tank whose fullness has run out dies at once, but it does not stay dead. Once the drop-in sequence finishes its later steps, the creature starts moving again as if it were alive. A dead creature should stay in its death drift, with its movement stopped, whatever was still scheduled at the moment it died. The rest-and-wander behaviour should also be consistent.

In shibou_mm the death mode clears moveon and master_move and cancels the pending wander and touch invokes (f_move_off_f, tach_modo_end, k_move_f and the others). It does not cancel the drop-in steps, suisou_ire2 and suisou_ire3, and it leaves f_move_on set. When a creature dies during the drop-in, those steps probably fire afterwards and switch movement back on, which undoes the death. I'll cancel both invokes and clear f_move_on there, rather than making each drop-in step check shibou. Cancelling keeps everything that can restart movement in the one place that already handles this. shibou_mm also starts shibou_fc and shibou_jg every time it runs, so a second call would run those coroutines twice. I'll stop them before starting them again, and do the same for move_modo in koorogi.

Two smaller issues sit nearby. ran_target_pos_y uses Random.Range(4, 3), which takes the int overload and so gives a whole number. The float form gives a height between 3 and 4, like the x and z values beside it. The branch of k_move_f that stops movement and plays mot1 also leaves movemode at its old value, so I'll reset it to 0 there. The test should drop a creature into a starving tank through suisou_ire and run enough frames for the drop-in steps to pass. It should then check that shibou is 2, k_move is 1 and the rigidbody's x velocity is 0.